The scene builders each keep their own copy of the helper that moves an object and all its children onto the HUD layer. There is MiniHud, TutHudLayer, OnHud2, an inline loop, and a SetLayer local to one file. The "leave this reference empty" helper is also written twice. I want one shared way to do each, so the copies can't drift apart and new builders don't add more.

In this file, MiniHud walks each root with Walk and sets every transform's layer to HudLayer. It is called three times: for the minigame HUD objects, for Catch the Kitty, and for the dressing room's egg screens. Other partial files do the same thing under different names. The dress-up file's private SetLayer already has the exact general form, so I'm moving it into the public Build class, which also holds Walk. It will return the GameObject so OnHud2's chaining use still works. Each call site here becomes a loop over the same roots calling SetLayer(g, HudLayer), and MiniHud goes away. The None and DressNoObject twins move together into Build.None.

Two things need care. Every Scenes partial must reach Build's members without qualification, probably through a using static, which still needs a look. The local SetLayer in the dress file has to be deleted, or the unqualified call keeps binding to it rather than to Build's. The camera builders also stop setting cullingMask, so I need to check where the main and HUD camera masks get set now.

A test should build each affected scene and assert that every descendant of the listed roots is on HudLayer.